On the personnel documents page, the app crashes when the personnel lookup returns nothing (probably an expired or invalid session), because it reads the result's fields anyway. A failed file upload gives the user no feedback at all. After a file is removed, the server's message is never shown. Instead the user should be sent back to the login screen, told that the upload failed, and shown the message.

When the page loads, it calls `GetGenericPersonnelByFacilityPersonnelId` on a background task and then reads `GenericPersonnelId`, `StrBirthDate` and `Age` from the result without checking it. A null result therefore throws a NullReferenceException. I will add a null guard that sets `Application.Current.MainPage` to a new `Login` and returns. That matches the guard going into the other personnel pages, so every page handles a missing personnel the same way. It makes more sense than showing an empty form, because the null most likely means the user needs to authenticate again.

In the upload path, the catch block only clears `BusyIndicator.IsBusy` and swallows the exception. I will await a `DisplayAlert` there that tells the user to try again later. In the remove-file path, the current check is `url == null`, and inside it the code displays `url`. That only ever shows an alert with null text and never shows a real message. I will change it to `!String.IsNullOrEmpty(url)` so a non-empty response is displayed. What happens after this branch still needs a look, because the reload or cleanup logic may now behave differently. A test should check three things: a null personnel redirects to login without throwing, an upload exception raises the alert, and a non-empty remove response is displayed.